The loop that turns order lines into ticket lines is hard to follow. Inside one iteration it handles the order detail `row`, an `item`, `itemProc`, `stock`, `items` and a new table row, and that new row is just called `dataRow`. When someone reads the quantity, cost and amount formulas, it is not obvious which values are being written to the ticket and which are read from the order. The new row should have a name that says it is the ticket line. Nothing the ticket produces should change: quantities, prices, amounts and the batch lookup all stay the same.

Right now each order detail `row` that survives the disabled-item check gets a fresh row from `dt.NewRow()`, stored in a local named `dataRow`. About forty assignments then fill it in: the remaining SalesQty and PresentQty, clamped at zero; ActualQty in base units; the discount ratio; CostPrice from stock or `GetItemCostPrice`; CostAmt; the price fields from `itemProc`; the brand; the BatchId; and the amount fields. At the end the row goes into the table with `dt.Rows.Add`. Several of these formulas read back from the same new row, for example ActualQty from SalesQty, PresentQty and UnitFactor, and SubAmt from SalesQty or ActualQty.

The trouble is entirely about names. `dataRow` says it is a DataRow and nothing more. The loop variable is `row`, so a line such as `dataRow["SalesQty"] = row.SalesQty - row.TicketSalesQty` puts two near-identical names side by side, one being the source and one the target. The name I want is `ticketRow`. It says what the row is: a ticket line built from an order line. It also sets the target apart from `row`, the order detail, and from `item`, `itemProc` and `stock`, which are only looked up along the way.

A plain rename is enough here. I could pull the row-building into a helper method or map it into a typed object first. But many of the formulas read back values already written to the row through `BaseUtil.VarToFloat`. Moving that code would risk changing the order of evaluation, or the conversions between object, string and float, for example ActualQty being stored as a string through `ToString()`. So I keep every statement in place, with the same order and the same expressions, and change only the identifier. That keeps the change easy to review and to trust.

The risky spots are where the row reads itself. ActualQty is computed from SalesQty, PresentQty and UnitFactor, which were just set. CostAmt uses CostPrice and ActualQty. In the barcode-unit branch, CostPrice is rescaled from its own current value, and this happens after CostAmt has already been set. SubAmt, OriginSubAmt and CRetailSubAmt read from the row, then DiscountSubAmt, UnTaxAmt and TotalAmt read those in turn. Every read and every write has to move to the new name together. If even one `dataRow` reference is left behind, the code will not compile, which is a useful check. I am not touching any of these calculations. The comments next to them stay as they are, and none of them names the variable, so they need no edit.

In the related file I rename the parsed `item` string to `itemCode` in the same way and pass it to `ItemByProc`. I should also search this controller and its neighbours for any other `dataRow` used in the same sense, so the naming stays consistent. Nothing outside the method can see a local variable, so no callers are affected.

Since the behaviour should not change at all, a test should compare the built ticket table before and after the change. For example: 10 ordered and 4 already ticketed should give SalesQty 6. Present quantity 1 with a unit factor of 12 should give ActualQty 84. With a barcode unit found and an actual price of 8, SubAmt should be 48. Another case should check the same fields on the path with no barcode unit. The test should also cover a batch-managed item, whose BatchId comes from `GeBatchId`, and a non-batch item, whose BatchId is empty. Finally, a disabled item should still be skipped and appear in the message.